In the franchise service's adapter helpers, the private method that converts a collection of FranchiseStaff entities to DTOs names its parameter as if it held franchises. That misleads readers of the mapping code. The parameter name should reflect that it holds franchise staff.

AdaptListFranchiseStaffToDto takes an IEnumerable<FranchiseStaff>, but its parameter is called "franchises". That name was probably copied from a neighbouring franchise adapter. The method creates an ITypeAdapter through TypeAdapterFactory and adapts the sequence into a List<FranchiseStaffDto>. So anyone reading it, or a call site that hovers over the parameter, is told it deals with franchises when it deals with staff. Next to the branch office helper just above, the mismatch stands out.

The fix is a rename to franchiseStaffList. It has to change both in the signature and in the single use inside the Adapt call. The method is private static and callers pass the argument by position, so nothing outside needs to change. Still, I'll check that no caller in the file uses a named argument "franchises:", because that would break. Behaviour stays the same, so no new test is needed. The existing staff-mapping coverage should still pass as before.